The trade-as tests only exercise the data adapter and typed dataset directly. They build rows by hand, call the adapter's Fill, Update and count methods, and check a boolean to confirm a deletion. Application code goes through the business objects in PhoneMonitoringBO, so that layer's behaviour for company trade-as records has no coverage. The tests should drive the single-record object and its collection instead: add, fill, count, page, filter by company, change and delete. They should confirm the errors callers actually see, for a record that no longer exists and for a company that does not exist.

Right now the test class builds a CompanyTradeAsDataSet, adds a row through NewCompanyTradeAsRow, and pushes it through an ICompanyTradeAsDataAdapter. Every check reads the dataset's rows. It tests Fill by id, GetRecordCount of three, GetRecordCountByCompanyID of two, and FillPageByCompanyID with offset 1 and size 5 returning the single row with TradeAsID 8. It then changes the first row to 70, re-reads it through FillByCompanyID, deletes it, and expects FillByCompanyTradeAsID to return False. All of that checks the adapter. None of it checks the PhoneMonitoringBO objects that the application uses, and the sibling test classes for calls, priorities and statuses are moving to those objects as well.

I rewrite the AddTradeAs helper so it builds a CompanyTradeAs with CompanyID and TradeAsID, calls Update, and returns the generated CompanyTradeAsID. It no longer needs an adapter argument. For reading lists, I add a small TradeAsIDs helper. It takes an action that fills a fresh CompanyTradeAsCollection and returns the TradeAsIDs as an array. That lets each fill variant become one assertion on an exact sequence instead of an index and a count. CallPriorityTests gets the same kind of helper, so I keep the shape consistent with it. The file needs an Imports of PhoneMonitoringBO.

Comparing whole arrays is stricter than the old checks, and it is where the edge cases sit. Fill over everything should give 7, 8, 9. FillPage(1, 5) should skip the first row and give 8, 9, because only three rows exist. FillPageByCompanyID(company, 1, 5) should give only 8, because the other company's row must not leak in. After changing the record to 70, FillByCompanyID should give 70 then 8. These sequences assume the collection returns rows in key order. That is probably true, but it is worth a look if one fails. For the single-record Fill I compare CompanyID and TradeAsID together as a tuple, so a wrong company cannot slip past.

Deletion behaves differently at this layer. The business object has no boolean "found" result, so after Delete I check the record count drops to two. Then I expect a second Fill of the same id to throw CompanyTradeAsDataAdapter.CompanyTradeAsNotFoundException. That pins the error a caller actually gets, and the priority tests assert the same kind of exception for their record.

For the refused insert, calling Update on a business object whose company id is 42 should still raise xCompaniesForeignKeyNotFoundException from the adapter underneath. A fresh collection's GetRecordCount should then be zero, proving nothing was half-written. The company rows themselves are still inserted with raw SQL through the Execute helper on DatabaseTest, since xCompanies has no object of its own. CallsTests is dropping its Friend Sql helper for the same Execute, so the two files stay aligned.

The counts come from a CompanyTradeAsCollection instance created before the changes. I reuse that same instance after the delete, which relies on GetRecordCount querying the database each time rather than caching. The assertion of two after deletion will catch it if that assumption is wrong. The test should pin down the exact id sequences for each fill variant, company filtering on both the count and the page, persistence of the update, and both exception types.